Scripts reach shared managers such as PersistenceSystem, MainAudio, GamepadCursorManager, MainVFX and MainNavigation through a generic wrapper, as in Singleton<MainAudio>.instance. Other code in the same files reads static members straight off the class, such as PersistenceSystem.MOBILE, so the codebase mixes two styles for the same managers. The wrapper form is also verbose and hard to scan in dense gameplay code.

Every call site should read the manager's instance directly from the manager class. The Lokboy power button, worlds, the Griva ending effect and the final level button are among the places affected. Behaviour must not change.

The Lokboy power button talks to three managers. On startup it reads lokboyOn from PersistenceSystem's game data and, if the console is off, calls MainAudio's ActivateLowPassLokboy so the audio is muffled to match the dark screen. It subscribes OnPressSpecial to GamepadCursorManager's onSpecialCallback and removes it again in OnDestroy. Update shows the gamepad button sprite according to usingController. Turning the console on or off calls setLokboyOn and toggles the low-pass filter. SpawnInstant and Visit also check lokboyOn, and the instant-off path writes setLokboyOn(false). Every one of these calls goes through Singleton<T>.instance.

Nothing here is broken. The problem is that the access style is noisy and inconsistent. In World the code already writes PersistenceSystem.MOBILE in the same file as Singleton<PersistenceSystem>.instance, so one manager is reached two different ways. I want every call site to say PersistenceSystem.instance, MainAudio.instance and so on. These managers probably already expose instance through their own class, since a static member inherited from a generic base can be reached through the derived class name. I still need to confirm that each manager used this way has an instance member reachable by that name.

I considered caching the managers in fields in Start or Awake. I am not doing that. It changes when the lookup happens, and in OnDestroy a cached reference could point at a manager torn down in a different order. A plain rewrite of the access expression keeps the lookup at the same moment it happens today, so the ordering and the existing comments stay true. That includes the note that the subscription is removed in OnDestroy so the singleton never calls back into a destroyed button. I am also keeping the wrapper type for now rather than deleting it. Whether anything still needs it is a separate decision.

The edge case I care about is shutdown and scene unload. OnDestroy here and in GrivaEffect touches GamepadCursorManager.instance while managers may themselves be going away. I need to check that the direct accessor resolves to exactly what the wrapper returned, with the same lazy creation and the same null behaviour. If the two differed, I could get a recreated manager or a null reference during quit. The change also has to reach every other file: World's grid and unlock calls, GrivaEffect's navigation, audio and VFX calls, FinalLevelButton's hover and click checks, and the remaining files. I will search for leftover uses of the wrapper across the project.

For verification, the project must compile with no remaining Singleton<...>.instance uses, apart from any I choose to keep on purpose. A play-mode check should toggle the Lokboy button on and off and confirm three things: the saved lokboyOn value follows the toggle, the low-pass filter turns on and off with it, and the gamepad sprite tracks usingController. Destroying the button and then pressing the special input should not invoke the removed handler. Reloading a scene with the console saved as off should start with muffled audio.